In the settings loading of TestManager, the local variable that holds the stored "useUnityInst" PlayerPrefs value is named `userUnityInstInt`. Its sibling `useUnityVideoInt` has no extra "r". The name reads as if it concerned a user rather than the "use Unity interstitial" flag. That makes the code harder to scan and to search. It invites mistakes when someone edits the interstitial settings beside the video ones. I want the name made consistent with the flag it mirrors, in both places where the value is read and compared. Runtime behaviour should not change.

In TestManager, the stored "useUnityInst" setting is read into a local with `PlayerPrefs.GetInt("useUnityInst", 0)` in two places. One is the startup block that reads every saved preference. The other is the block that compares the stored values against `rootNode` from the fetched config. In both places that local is called `userUnityInstInt`. The neighbouring local `useUnityVideoInt` follows the pattern of flag name plus "Int". The "r" looks like a typo. It breaks the pattern, and a search for `useUnityInst` no longer finds the local together with the field and the preference key.

The fix is a plain rename to `useUnityInstInt` at every use. In the startup block that is the declaration and the conversion into the `useUnityInst` field. In the config block it is the declaration, the comparison against `rootNode["useUnityInst"].AsInt`, the reassignment, and the conversion that comes before `PlayerPrefs.SetInt`. I could also collapse the `== 0 ? false : true` ternaries into `!= 0`. That would mean touching the video and rate-game lines too, and I want this change to be only the rename. The preference key string "useUnityInst" stays exactly as it is, so values players have already saved still load.

Each local lives inside its own method or block, so the new name cannot shadow or clash with the `useUnityInst` field: the "Int" suffix sets them apart. I still need to check that nothing else in the file declares a `useUnityInstInt` in an enclosing scope. That would stop it compiling. A real rename in an IDE would catch any use I miss. No test should change. A check that the stored and remote interstitial flags still set `useUnityInst` and update the preference would cover this.